Disabling and re-enabling the map object leaves the town simulation frozen. Its update loop stops on disable and never resumes, because it is only ever started once. The map should keep updating blocks after being switched off and on again, as it does on first load.

Today Start calls SetupMap and then starts the UpdateLoop coroutine. OnEnable only sets _running to true and OnDisable sets it false. Unity stops a component's coroutines when the object is deactivated, and Start never runs again, so after one disable/enable cycle the loop is gone for good. The comment in OnEnable even admits this. The fix is to start the coroutine in OnEnable. OnDisable then calls StopAllCoroutines, so a quick off/on cannot leave two loops running side by side. Keeping the start in Start and adding a restart in OnEnable would start the loop twice on the first enable.

The edge case is ordering. OnEnable runs before Start, so on first load the loop starts before SetupMap builds the grid. That is fine only if UpdateLoop waits about a second before it first touches TownBlocks. I'll rely on that and say so in the comment in Start. The sibling updater component has the same pattern, so it gets the same change. The tests should switch the map off and on and then check that growth, decline and the totals still work afterwards.